The Studio navigator panel is supposed to show the node tree that the host solution service exposes, and to keep up with it as the model changes. Right now we have no automated check that this works. We want a test that registers a host solution service with a small tree of navigator nodes, initialises the navigator, and confirms the host's package node appears. It should also confirm that a child node added later shows up once its parent expands, with no full rebuild, and that it shares the root's model.

The navigator control, `NavigatorCtrl`, gets its tree from whatever `IStudioSlnContainerService` is registered with `StudioServiceManager`. `InitModuleData` then fills the inner `ModuleCtrl`, whose `treeViewAdv1` draws the nodes. As I understand it, nodes added to a `DefaultNavigatorNode` after that should surface through the model's change notifications, not through a rebuild. Nothing in the test suite covers this, so a regression in how the module control binds to the host's root, or in how new children get the root's `Model`, would go unnoticed.

I plan to add a small nested `Sln` class in the test file that implements `IStudioSlnContainerService`. It holds a settable `Root`, returns null for `Filter`, has empty `Refresh` and `RevertRuntimeLibraryPath` methods, and declares an `AfterRefresh` event that is never raised. That event probably causes an unused-event warning, which I accept for a test double. Registering a real service would drag in solution loading, so a fake is better. The navigator has to sit in a shown `Form`, because the tree view probably needs a handle before nodes materialise. I reach the private controls the same way the other tests in this file do, with the `Get<T>` helper and field names, which ties the test to `moduleCtrl1` and `treeViewAdv1`. I also need usings for the Model and Navigator namespaces.

The test should check three things. First, `FindNodeByTag(package)` finds the package node right after init. Second, after adding an "Order" entity under the package and calling `Expand()`, the tree holds a node tagged with that entity. Third, `entity.Model` is the same instance as `root.Model`, which shows a late-added child is attached to the same model. One thing to look at is that the service registration is global and never undone, so other tests may see this fake.